Loading an indexed object back from its file does not work reliably. Fetching a module item, a source file or an object lookup for a symbol goes through several per-module tables and a separate scanner, and they can disagree. An object without a qualified reference makes the lookup fail on a null artifact, and the lookup never returns the object's parsed body. Each of these calls should read the object's own file through the workspace's file provider and parse it the same way the index does, including the module's preprocessor symbols. A file that no longer holds the object should fail clearly.

Right now `LoadModuleItemAsync` gets the module id from `GetQualifiedReference(symbol)` and uses it to choose an artifact and an `IFileProvider`. It reads the file, builds a `WorkspaceASTScanner` and scans `objectInfo.CommitedRange`, and a null result turns into a `FileNotFoundException`. `LoadSourceFileAsync` picks its module differently: it goes through `objectInfo.SourceModuleId` and then `artifactInfo.SourceModuleId`. It reads the whole file only to compute the content length and an average line length for `SourceFileInfo`. `LookupObjectAsync` starts from `_reverseRefMap`. When that is none it sets `artifactInfo` to null and `moduleId` to empty, and the next line reads `artifactInfo.CompilationUnitPath`, so a symbol with no reverse reference fails with a null dereference. It also gets the compilation unit from whatever epoch `_epochManager` reports as current when the async runs.

The root problem is that three methods each rebuild "which module, which file, which provider" from separate maps, and nothing makes them agree. Loading a body also uses a scanner path that is different from how the index parses. I want one rule. The object's file comes from `compilationUnitFilesByObject[symbol]`. It is read through the index's single `FileProvider`. It is parsed with the index's `Parser` under the module's preprocessor symbols and the unit's compiler directives. The sibling `ParseObject` helper does the parse part: it finds the body whose start offset matches `objectInfo.StartPosition.StartIndex`.

So `LoadSourceFileAsync` turns into a small `Delay` that builds a `SourceFileInfo` from the unit file's `Filestamp`. Its source is a `FileProviderFileAccessor` wrapped in `Source.NewAccess`, together with the unit's `ModuleId`, a `0` and `ValueNone` for the remaining arguments. The read happens through the accessor, so this method no longer calls `ProvideFileAsync` or computes anything from content length. `LoadModuleItemAsync` binds that source and returns `ModuleItem` from `source.ModuleId` and `ParseObject`. `LookupObjectAsync` does the same and returns `objectInfoBySymbol[symbol]`, the parsed body and the source, each wrapped as `ValueSome`. The module id then comes from one place for all three calls, and the null-artifact path is gone. I could keep the per-module provider lookup or patch the null check in place. That would keep the inconsistent module derivations and the second parsing path, so I'm replacing both.

Edge cases. I keep `Delay` on every method so nothing is read or parsed until the async runs, and every run reads again. A file that no longer parses rethrows the compilation unit's error. A file that still parses but no longer has a body at the recorded start offset throws `InvalidOperationException` naming the object and the file. Callers that caught `FileNotFoundException` from the old null-scan case will probably need a look. A module missing from `modulesByGuid` falls back to an empty preprocessor set instead of throwing. Matching on the start offset alone assumes the file hasn't moved since indexing. That is the intended "no longer holds the object" failure.

Other things to change: `ObjectLookupResult`'s constructor now takes an object info, an optional body and an optional source instead of a compilation unit. Every consumer that read the compilation unit or epoch-specific data from it needs updating. The `SourceFileInfo` constructor shape changes too, and anything that relied on `OwningModuleId`, `FileName` or the average-line value needs checking.

For tests, the workspace loader test that already finds the `Greeter` codeunit should also run `LoadModuleItemAsync` for its symbol and assert the body comes back as a `Codeunit` named `Greeter`. That proves the file-provider read, the parser call and the offset match all line up end to end.